In the add-customer member search, pressing "知道了" on the not-found prompt wrongly opens add-member, while "新增会员" does not. Also, the very first keyword read from the keyboard device skips the static-code check. Both should behave correctly, matching the customer selector.

When a search finds nothing, the code calls ShowMessage with "知道了" and "新增会员" as the button captions. The OK button is the one captioned "新增会员", and the code runs GotoAddCustomer only when the call returns false. The comment even spells out that false means the cancel button, so the wrong button triggers the add. I flip the condition so that a true result, from the "新增会员" button, opens add-member with the keyword. I also rewrite the comment to match.

The keyword check returns true whenever _lastKeyword is empty. So the first keyword is accepted even when fromKeyboardDevice is set, and the static-code check below it never runs. I keep the first-search shortcut but limit it to keywords that do not come from the keyboard device. A first keyword from the device then falls through to the normal checks.

The customer selector and its model have the same shortcut in CheckKeyword, so they need the same guard and comment.

Tests should cover three cases. The first is that only "新增会员" triggers GotoAddCustomer. The second is that a first keyword from the keyboard device is still checked. The third is that a first keyword typed by other means still passes at once.